The process status list update crashes when a row's note is null in the database. The exception escapes the row loop and ends the entire run. A null note should be stored as an empty string, the same way the database branch handles it. Separately, the recursive site walk does not dispose the subwebs it opens, which leaks resources on large farms.

In the list-item branch I fill SVNote with `(string)row["Note"]`. When the column holds DBNull, that cast throws. The existing comment says the exception leaves the loop and aborts the whole run, while the database branch maps a null note to "". The smallest fix is to check `row["Note"]` against `System.Convert.DBNull` and use "" in that case, otherwise cast as before, still passing through `SVUtility.SafeToString`. Using `as string` would also avoid the throw, but it would hide genuinely unexpected types. The explicit DBNull check keeps the same behaviour as the other branch. The other columns still use plain casts, but the only null reported is for Note, so I leave them alone.

In the recursion over `theWeb.Webs`, each enumerated SPWeb is a new object that nobody disposes. I wrap `InternalProcessSites` in try/finally and dispose the web so it is released even if processing throws. I should check whether `InternalProcessSites` or its callees keep the web after returning. A test should run a row whose Note is DBNull, expect an empty SVNote, and confirm processing continues to later rows.